Printing from the print preview window doesn't work. After previewing, pressing print either shows an error or never reaches the printer. The page that was just previewed should print without any error, because previewing before printing is the normal way people use this viewer.

Right now pd_PrintPage disposes img at the end of every page. I'm assuming img is the bitMap snapshot that ReloadBitmap creates, but I still need to confirm that. Preview calls ReloadBitmap once and then ppd.ShowDialog, which renders a page. If the user then prints from that window, the same snapshot gets drawn a second time after it has already been disposed, and that fails. I'll stop disposing it per page and instead release the old bitmap in ReloadBitmap just before a new one replaces it. That way each snapshot lives until the next reload and isn't leaked. There is also a second problem. Mono's preview probably leaves its own PrintController on pd, so a later print never reaches the printer. I'll save pd.PrintController before ShowDialog and put it back afterwards.

The test should call pd_PrintPage twice on the same printer and check that no error comes up either time.